In the selection set actions dialog, the lower row of the layout table stays locked at a small fixed height. It does not grow when the dialog is enlarged, so the space it could use is wasted. The row should resize with the dialog so its content can use the available height.

Right now LayoutTablePanel is docked to fill the dialog and has two rows. The first is AutoSize with 26F and the second is Absolute with 26F, so the second row is pinned at 26 units. However large the panel gets (its designer size is 1560 by 708), whatever sits in that row gets only that thin strip. I am keeping the first row as AutoSize because it is sized by its content. I am switching the second row's style to Relative and leaving the 26F value as it is. With no other relative row it should probably take all the height the first row leaves, so the value itself barely matters. Making the first row relative too would break its fit-to-content behaviour, which is not what I want.

The same row definition also exists in the other SelectionSetActionsDialog designer file, so it needs the identical edit to keep the two in step. A check should open the dialog, resize it, and confirm that the second row's content grows and shrinks with it while the first row keeps its natural height.